The firmware upgrade tests only run against the simulated device, so nothing checks the bytes that actually go over the serial line. If the enter, data or finish frames, their addresses, lengths or CRCs drift, or if a reply with a bad CRC is accepted instead of causing a resend, the suite still passes. I want a test where the test itself plays the bootloader on a real line. It should check every frame byte by byte, answer the way a bootloader would, include one corrupted reply, and confirm the progress window reports completion and closes.

The existing tests in this class drive a `FirmwareManager` against `mDevice`, a simulated device with an image file. They assert that the log has no "refused" entry and that the written image matches. That proves the two ends agree with each other. It does not prove that either end matches the protocol. If both sides share an encoding mistake, the round trip still succeeds. So I want a test that checks the wire format against literal expected bytes and does not trust any peer implementation.

For a line, I'll open a pseudo-terminal master through libc: `posix_openpt`, `grantpt`, `unlockpt`, and `ptsname` to get the slave path. The manager opens the slave path as its port. I set the master non-blocking with `fcntl` so reads never hang the test. A socket or an in-process stream fake would need the manager to accept some other transport, and I don't want to change production code just for this. A pty is an ordinary serial-like device path, so `FirmwareManager` can use it as it is. The P/Invoke calls tie the test to a Unix-like host, which I accept for this suite.

I need three small helpers. The first reads exactly N bytes from the master, polling with short sleeps and giving up after 5 seconds. It asserts the count, so a missing or short frame fails clearly instead of hanging. The second writes a 5-byte reply: 0x11, the command code, then a CRC16 over the first three bytes. It can flip the low bit to make the CRC wrong on purpose. The third checks that a frame begins with an expected prefix and ends with a CRC16 over everything before the last two bytes. It uses the project's own `CRC.CountCRC16`, which is fine because the CRC algorithm is not what's under test. Placement and coverage are.

The sequence under test uses a 148-byte image. That is one full 128-byte block plus 20 bytes, so both the full-block and remainder paths run. The enter frame is 9 bytes: 0x10 0x01, length 4, then address 0x08003000 little-endian. I answer it first with a bad CRC, and the test expects the identical frame again. That pins down that a corrupted reply is ignored and the frame is resent. Next comes a 138-byte block frame with length 133, count 64, the same address and the first 128 image bytes. Then a 30-byte frame with length 25, count 10, address 0x08003080 and the last 20 bytes. The address must advance by exactly the block size, and the count must follow the payload size: 64 for 128 bytes, 10 for 20. Last is a 5-byte finish frame, 0x10 0x03 0, acknowledged with code 0x03.

On the UI side I reuse `MainWindow`, `UpgFile`, `Image` and `PumpReplies` the same way the neighbouring tests probably do. I start the upgrade on the UI thread and then wait for the progress form to show "Programowanie zakończone" and disappear. Cleanup goes in a finally block: signal the stop event, join the pump thread and stop the manager. A failed assertion then can't leave threads or the port open.

Some edge cases need care. A pty can deliver a frame in pieces, so the reader keeps appending chunks until the count is reached. The deadline guards against a manager that never sends anything. No production code changes; this is a new test in the existing class.